Enemy tanks and towers spawned by the game controller are often placed wrong, or not at all. The downward ray that finds the terrain height at a random spot uses a bad layer filter, so it misses the terrain or hits the wrong thing. Spawns should land reliably on the terrain surface.

The two spawn routines in GameControl pick a random x in -240..-10 and z in 10..240 and cast a ray down from height 100 over a distance of 1000. If the ray hits, they instantiate Tonk or Tower one unit above hit.point, tilted to match the hit normal. The last argument is LayerMask.NameToLayer("Terrain"), which returns a layer index, but Physics.Raycast reads that int as a bitmask. So the ray is filtered against whatever layers the index's bits happen to select. It can skip the terrain entirely, which means no spawn, or stop on another collider and use that surface's height and normal.

The fix is to pass 1 << LayerMask.NameToLayer("Terrain") in both places so only the terrain layer counts. A serialized LayerMask field or LayerMask.GetMask would also work, but the shift keeps each call site self-contained. The same mistake probably exists elsewhere, such as the tower-of-turrets spawn and inverted masks built with ~NameToLayer, so those need the same shift. A test should spawn over terrain with another collider above it and check that the spawned object sits at the terrain height.